The EDID base block builds its four 18-byte descriptors from an offset constant named for monitor limits. The descriptors at 36h are not necessarily monitor limits, and the name misleads readers. The offset should come from a clearly named, offset-style constant like the block's other segments use.

Right now the base block builder calls BuildEDIDDescriptorList with EDIDMonitorDescriptor.MONITOR_LIMITS_BEGIN_OFFSET_54_BYTES, BLOCK_SIZE_18_BYTES and MAX_4_DESCRIPTORS. The constant's value, 54, is correct. Its own comment says it marks where the first of the four descriptors begins (36h). But the name ties that position to monitor limits, and the first descriptor slot usually holds a detailed timing, not a limits descriptor. Other segments here already use hex offset names such as EDIDExtensionFlag.OFFSET_0x7E. So I'll pass EDIDDetailedTimingDescriptor.OFFSET_0x36 instead and drop the misleading constant from EDIDMonitorDescriptor.

Removing it means I have to search the project for any other use of MONITOR_LIMITS_BEGIN_OFFSET_54_BYTES. I also need to confirm that EDIDDetailedTimingDescriptor actually exposes OFFSET_0x36 with the value 0x36. The call order stays the same, between the standard timings and the extension flag. A test should parse a known base block and check that the four descriptors start at 0x36 and are spaced 18 bytes apart, so they cover bytes 0x36 through 0x7D.